The WPF tree control no longer builds against the current EC libraries. It refers to update statuses, event trigger flags and drag-and-drop positions by names that the library enums do not appear to define, and it adds a key/value pair to the command arguments in a form that collection does not accept. The behaviour should stay exactly as intended: fast skipping of unchanged subtrees, full rebuilds when needed, double-click handoff to listeners, shared parameters filling only missing keys, and Before/Inside/After drop placement. Until the control compiles, none of it can ship.

Today the control uses `HierarchyUpdateStatus.NoChanges` and `NodesReplaced` in the hierarchy update loop, `TriggerEventFlags.Delayed` for the double-click event, and `DragDropPosition.On`, `Above` and `Below` in DragDrop, DragOver and the helper that maps a pointer position to a drop position. It also calls `commandArgs.Add(kv)` with a whole key/value pair. The sibling controls are being moved to the same vocabulary: `AggragateNonZero` for event triggering, `RefreshAll` as a status, `NoBrowseButton` and so on. So the likely cause is that this file still uses names the current enums probably don't have, rather than any change in logic.

The fix is a mapping, not a redesign. In the update loop, the meaning of "nothing under this parent changed, skip it" matches `NothingToUpdate`, and "rebuild the whole tree while keeping expanded nodes" matches `RefreshAll`. For double-click, the comment says a listener returning 1 takes over. Aggregating nonzero results fits that better than a delayed trigger, so `AggragateNonZero` is the flag I'll use. The odd spelling is the member's name as it stands, so I must keep it exactly. For drag and drop, `On`/`Above`/`Below` become `Inside`/`Before`/`After`. The Telerik `DropPosition.Before`/`After` checks stay, and so do the 0.35 and 0.75 thresholds in the position helper.

I could add aliases or shim enums so the old names keep working. That would just hide the drift and leave two vocabularies in use. Calling `Add(kv.Key, kv.Value)` also avoids depending on whether the argument collection exposes a pair overload, which it probably doesn't. The surrounding `ContainsKey` guard still means the command's own arguments win.

There are a few edge cases to keep in mind. The default drop position when `options` is null or the position is neither Before nor After must remain the "inside" case. In the helper, exactly 0.35 and exactly 0.75 still fall through to `Inside`, because the checks are a strict less-than and a strict greater-than. The update loop must still `continue` on the fast path. I should also check that no other status from the update is now silently treated differently: the remaining branches need a look after the rename. The other WPF call sites, and any remaining files not yet moved, probably need the same treatment. I'll search for the old member names across the project.

Tests should first confirm the control compiles. Beyond that, a test of the position helper should pin that a ratio below 0.35 gives `Before`, above 0.75 gives `After`, and anything in between gives `Inside`. A double-click test should check that a listener returning 1 prevents the expand/collapse toggle, and that otherwise the node toggles. For the update loop, a `NothingToUpdate` parent should touch no view model, and a `RefreshAll` should rebuild while preserving expansion. A command-argument test should show that shared parameters only fill in keys that are missing.